Two resource problems show up in the main form. The hotkey fields in GlobalData keep pointing at ShortcutKey objects that have already been disposed. This happens when a shortcut is turned off in settings and when the form shuts down. The same instance then gets disposed a second time later on, and anything that checks these fields for null is misled.

Separately, every update of the rotated arrow icon leaves a rotated Bitmap behind, so GDI resources pile up while the app runs.

Wanted: a disposed hotkey leaves its GlobalData field empty, and no rotated bitmap outlives the icon update.

The hotkey setup runs at startup and again after the settings dialog closes with OK. For zoom, cursor emphasis and display color it first calls DisposeShortcutKey on the matching GlobalData field, then builds a new ShortcutKey and hooks HotKeyPush. When a shortcut is disabled it only calls DisposeShortcutKey. The close path calls it for all three fields. DisposeShortcutKey takes the ShortcutKey by value and checks for null before disposing.

Because the parameter is a copy, nothing the method does to it reaches GlobalData. If the body already clears the parameter after disposing, which I expect it does, that assignment is lost. After a shortcut is disabled, the field still holds a disposed object. At shutdown that same object is disposed again. The comment in ShortcutKey.Dispose even describes this: FormMain disposes the same instance twice, and the disposed flag swallows the second call. The flag keeps UnregisterHotKey from running twice, but the stale reference stays, so any later null check on the field reports a hotkey that is no longer registered.

The smallest fix is to pass the field by ref. Then the method can clear the caller's field directly, and every call site keeps its one-line form. I considered writing "field = null" after each call instead, but that is nine sites across three shortcuts and easy to miss when a fourth shortcut appears. Since GlobalData exposes these as fields, ref works. If any of them is actually a property, ref will not compile, and that needs a check. Once the double dispose from FormMain goes away, the comment in ShortcutKey.Dispose should stop blaming FormMain. It should only say that a second call does nothing, because the guard is still worth keeping.

The second problem is in the arrow cursor update. RotateBitmap returns a new Bitmap, and the code calls GetHicon on it inline, so the bitmap is never disposed. That code runs with every angle change, so each call leaks a GDI bitmap. GetHicon creates an independent icon handle, so the rotated bitmap can be disposed as soon as hIcon exists. I will keep it in a local, take the handle and dispose it right away, with a short comment explaining why that is allowed. The lifetime of hIcon itself, and what Icon.FromHandle does with it, is a separate matter, and I still need to look at how the icon is replaced later.

Edge cases: if a shortcut was never enabled, its field is null and the null check turns the call into a no-op. Disabling a shortcut and then closing the app now disposes it exactly once. Re-enabling after a disable builds a fresh key from an empty field, which is fine. On the bitmap side, disposing bmp回転 must come after GetHicon and must not touch bmp矢印, which is reused on every rotation.

For tests: after DisposeShortcutKey runs on a populated field, the field should be null and the old instance disposed. Applying settings with a shortcut disabled should leave its GlobalData field null. Closing after that should not call Dispose on any instance a second time. For the cursor, repeated rotation calls should not raise the process GDI object count steadily, and the icon should still show correctly after the source bitmap is gone.